The main menu is only laid out for 16:9 screens. On a 16:10 display such as 1920×1200, or a 4:3 tablet such as 2048×1536, the garage's stats panel and tuning button sit in the wrong place. The tablet should also play its own intro screen animation. The menu should open correctly on both screen shapes.

As I read it, the menu probably assumes a 16:9 screen. The garage's StatsPanel and TuningB keep one fixed vertical position, and the IntroScreen always plays the same clip, whatever the screen size. I want the menu's startup code to look at Screen.width and Screen.height. It should then move both elements to a y of -420 on a 16:10 screen and -510 on a 4:3 tablet. On the tablet it should also play "IntroScreen_2" in place of "IntroScreen". I would branch on the aspect ratio rather than on exact resolutions, so that other 16:10 and 4:3 sizes behave the same way. Wherever that code lives still needs a look.

For the test, the menu scene has to contain the garage objects, and the shared test setup has to reset the screen to 1920×1080 so the other tests keep a 16:9 default. A theory with two cases can then set the screen size and load "2.Menu". After 60 frames it checks both anchored y values and the intro clip. Exact float equality is fine here because the positions are assigned constants.